The closure class `SetShowExceptionLines`, which turns a bool into a `Msg` for the Gantt view, is hard to tell apart from the message it produces and from nearby setters. Give it a name that marks it as a message-producing function. This keeps the Gantt binding code easier to read and keeps naming consistent with the other closure classes being renamed.

`SetShowExceptionLines` is a sealed `FSharpFunc<bool, Tuple<Model, DatasetModel<GanttViewState>>, Msg>` closure. `Invoke` takes the show flag and the tupled model and returns a `Msg`, with `Msg.NoOp` as one of its results. It is reached through its static `Instance` singleton. Its name reads like a message case or a plain setter, not like the function that builds one. Elsewhere, sibling closures such as `SelectActivity` and `FindActivity` are becoming `SelectActivityMsg` and `FindActivityMsg`, so I am appending the same `Msg` suffix here for consistency. I am not inventing a different scheme.

The rename is purely nominal: the class name, its constructor and the `Instance` field's type and initializer all change together, while `Invoke`'s body stays as it is. Every place that refers to `SetShowExceptionLines.Instance`, probably a two-way binding in the Gantt bindings list, still needs a look and an update. There is no behavior to test beyond the build succeeding and the show-exception-lines binding still dispatching the same messages.